The Jackpot mini-game tests repeat the same three steps in several places: click the HUD spin button, wait a few frames, then click Buy in the buy-spin dialog. The path to the spin button and the dialog lookup are spelled out again each time. If the HUD layout or the dialog ever changes, every copy has to be found and fixed by hand, and a missed one fails in a confusing way. I want the purchase of a Jackpot spin written once and reused by each test, with the tests behaving exactly as they do now.

Right now three tests in MiniGameTests buy a Jackpot spin by the same inline sequence. Each one finds the HUDJackpot under MachineProxy.CurrentMachine, walks the "Layout/HUDJackpotLayout/SpinButton" path, and clicks it through UICamera.Click. Then it waits five frames with Play.frames(5), finds "DialogBuySpin" by name, and clicks its "BuyButton". The three tests are the first jackpot slot machine test, the one that keeps spinning until a letter lands on the field, and the one that fills the machine before spinning. Only the surrounding comments differ.

This is not a behaviour problem. The risk is in maintaining it: the UI path strings and the frame wait are copied word for word. I'll move the sequence into a private static helper, buy_spin, in the same test class, next to the other small helpers such as letter_on_field. I'm not choosing a larger abstraction, for example a helper that also waits for the camera to reach the slot machine. The first test checks premium currency, the spin count and that the BuySpin dialog is closed right after the purchase, before any camera wait, so folding the camera wait in would change what that test observes. The other two each call Play.until on camera.IsViewingSlotMachine && !camera.IsAnimating themselves, and those lines can stay where they are. Keeping the helper to just the click, wait, click keeps every test's order of assertions the same.

The helper must do exactly what the inline copies did, including the five-frame wait between the two clicks. Without it the dialog may not exist yet when GameObject.Find runs. The helper has no return value and takes no parameters, because every call site uses the current machine and the same dialog. The "full machine" test still expects the buy to go through and then a warning to appear instead of more spin offers. That is handled after the purchase, so the helper needs nothing special for it.

The comment in the first test described the HUD offer in detail. That description moves to the helper's doc comment, and the test's comment gets shorter: the player buys a spin and the camera moves to the slot machine. The comment in the full-machine test, about the warning, stays as it is because it describes what happens after the buy.

No new test is needed, since this is a refactor of test code. The existing assertions already pin the behaviour: premium currency drops by one, slot_machine.Spins becomes 1, and the BuySpin dialog closes. Those three tests should pass unchanged after the refactor.